When a video control is put on screen before its clips are set, the player is created while the element has no sources yet. That player never moves on to the next clip when one ends, and the control sits on the first clip instead of cycling through the playlist. Playback should continue through the queue however the clips arrive. A renderer torn down or given no element should also drop its hold on the element cleanly.

Today the VideoPlayer getter creates the MediaPlayer lazily and attaches the Completion handler only if Element.VideoSource.Count > 1 at that moment. If the surface comes first and the clips are set later, the count is still 0 or 1, so no handler is attached. FinishedPlaying is never raised and _videoIndex never advances. The view model works around this by calling RemoveVideo before Play so a fresh player is built for the playlist. I want the Completion handler attached every time a player is made. It still raises OnFinishedPlaying, advances the index and wraps it to 0 at the end of _queue. A single-clip queue will then wrap and replay, so the view model comment also needs rewording.

While I'm here, RemoveVideoEventHandler gets a new lambda each time a player is created, so handlers pile up. In OnElementChanged, PropertyChanged is added to e.NewElement without a null check and never removed from the old element. I'll switch to a named Element_RemoveVideo, removing it before adding it again. I'll unsubscribe both handlers from OldElement and guard NewElement for null. The test should put the video on screen before setting two clips, wait, and check that one finish fired and the second clip is playing. It should then call SetElement(null) on the renderer and expect no exception.